Both installer download paths move the finished download into its final location before checking it. When the SHA-256 comparison or the signature check fails, a file that did not pass still sits under the final installer name. Later steps or another download attempt could pick it up or be confused by it. The installer should only appear at its final path once every check has passed. A failed check should leave nothing there.

There are two download routines. Each streams into `downloadTemp` and then calls `RenameFinalDownload(downloadTemp, this.DownloadFile)` right after the transfer completes. In the first routine, `IsAuthenticodeValid` then runs on `this.DownloadFile`. In the second, the optional `_expectedSha256` comparison and then `IsAuthenticodeValid` both run on `this.DownloadFile`. If either check throws `InvalidDataException`, the renamed file stays in place under the final name. I want to run the checks against `downloadTemp` and rename only after they pass. I'm choosing to reorder rather than add a delete of `this.DownloadFile` in the failure branch. With the reorder, nothing ever reaches the final path unchecked, and I don't need extra cleanup that could itself fail or hide the original exception.

In both routines, the `IsAuthenticodeValid` call will take the temp path, as will the `SHA256` stream in the second. The hash check still happens only when `_expectedSha256` is non-blank, and the progress updates to 100 still follow the rename. Several things still need a look. First, whether the signature check is sensitive to the temp file's name or extension. Second, whether the temp file is closed by the time it is hashed. Third, what the existing error handling does with a leftover `downloadTemp` after a throw. Tests should show that a hash mismatch or invalid signature leaves no file at `DownloadFile` and raises the existing message, and that a valid download ends up at `DownloadFile` with progress at 100.